When a protected-content session has been idle from failed attempts for over 30 minutes and its cooldown has already expired, the stored cooldown is cleared but the session still reports the Cooldown state. The session should return to Locked so users can try unlocking again.

Today, if the last failed attempt is more than 30 minutes old, the code resets `FailedAttemptCount` to zero. It also clears `CooldownUntilUtc` when that time is at or before `now`, then calls `Save()`. What it never does is touch `_state`. So after the metadata says there is no cooldown, the in-memory state can still be `ProtectedContentSessionState.Cooldown`. Anything that reads the state probably keeps showing a cooldown and blocks attempts, even though nothing backs it anymore.

The fix goes where the cooldown is cleared. In that same branch, if the current state is Cooldown, I call `SetState(ProtectedContentSessionState.Locked, null, "ProtectedContent.Locked")`. I check the state before changing it, so an Unlocked or other session is left alone. I use `SetState` rather than assigning `_state` directly, probably so the usual notifications still fire. I should still check that `SetState` does not save or re-enter this path, since `Save()` runs right after. A test should start in Cooldown with an expired cooldown and a last failure more than 30 minutes back, and expect Locked. A second test should start in a non-Cooldown state and confirm it stays the same.